The trigger for the Roog cinematic at the end of a script uses a flag-test dialogue command name that no longer matches the renamed dialogue command set. The importer should use the current name for checking a flag, so the project builds and the condition keeps meaning "this flag is set."

In the importer, ScriptEnding.RoogCinematic maps to a "script.ended" trigger. Its single TriggerCondition tests RoogFlag and then plays the Roog cinematic. That condition is built with DialogueCommand.TestFlag. Elsewhere, dialogue ops are now built by casting Borg13Opcode to DialogueCommand, and the Borg13 flag opcode there is CheckFlag. So the enum side probably uses CheckFlag too, and TestFlag no longer fits. The fix is to switch this condition to DialogueCommand.CheckFlag.

I keep the rest of the tuple as it is: the event name, the dialogue, the flag id from DbRecordIds.Flag(RoogFlag), and the effect. Other ScriptEnding arms such as GameOver and EndingCinematic carry no condition, so they need no change. Other uses of TestFlag across the project still need a look. A test should check that a RoogCinematic ending produces a CheckFlag condition on the Roog flag, and that CheckFlag's numeric value matches Borg13Opcode.CheckFlag so the cast lines up.